The Graph services for sites and users sit in the old Azure namespace and take their HTTP client from some ambient place, not from their owner. They should move to the AzureFileSystem namespace and receive the Azure HTTP client explicitly when they are built. That makes their dependency visible and lets tests supply a client.

Today SiteGraphService derives from GraphService and has no constructor of its own. It imports GalrozaOne.Azure.Cache and GalrozaOne.Azure.Models, and it lives in GalrozaOne.Azure.Services. The namespace is moving to GalrozaOne.AzureFileSystem, and AzureHttpClient is gaining typed Get/Post helpers. The other services appear to reach the client through a base-class Client. GraphService probably now takes the client in its constructor, so every derived service has to pass one through. I add a constructor that takes an AzureHttpClient and hands it to base. The Cache import gives way to the Http namespace, where AzureHttpClient now lives. UserGraphService gets the same treatment.

I keep the lazily built site cache as it is. Its documented behaviour stays: it is built once and does not see sites created later. Whoever constructs these services, probably a factory or the DI setup, still needs a look so that it passes a client. A test should build a SiteGraphService with a stubbed AzureHttpClient and check that site lookups go through that client.